Test method names in the NetworkSync test suite begin with prefixes such as J21_, J23_, J25_ and J32_. These codes look like old work-item or grouping markers. They don't help readers and they clutter test-runner output. The method name after the prefix already says what each test checks. I'd like the prefixes gone so every test is named only by the behaviour it pins down, for example ClientPredictsShotAndEatsTheHostEcho. This should apply consistently across the test files. Test bodies, inline data and outcomes stay exactly as they are, so that only the names change.

Every test method in this file carries a prefix of the form J followed by two digits and an underscore: J21_ on the shot prediction and validation tests, J22_ on the melee test, J23_ on the upgrade, wand, valuable classification and tool-action tests, J24_ on special items, J25_ on heads and J26_ on trap valuables. The part after the prefix is already a full sentence describing the behaviour, such as HostAppliesOnlyValidShots or CarriedHeadJumpsOnItsClientOwner. The prefix adds nothing a reader can act on. It is an unclear grouping code, and it makes runner output and filters harder to scan.

The fix is to drop the prefix and keep the descriptive remainder unchanged. Another option would be to swap the codes for a category trait or nested classes. The code itself suggests grouping by feature area. But the file already reads in topical order, and the names are self-explanatory. Adding traits would create new structure to maintain when the goal is simply less noise. A plain rename is the smallest change and easy to review.

Before renaming I need to check for collisions. Once the prefixes are gone, two tests could end up with the same name within a class, or across partial classes if the class is split. As far as I can see the remainders here are all distinct, from ClientPredictsShotAndEatsTheHostEcho through HostReclaimsTrapThatActsOnItsOwn. I still need to check the other test files in the same namespace, because the same cleanup applies there. One example is PlayersAdvertiseTheirCapabilities, which currently carries J32_, and the J34_ effects test is another. Theories keep their InlineData attributes and parameter lists exactly as they are. The renamed ClientClaimsSpecialItemOnlyWhenHostServesIt, for instance, still takes masterFeat and claims with the 1023 and 1023 & ~2 rows. So the discovered test cases only change display names.

Other things may depend on the old names. If any CI configuration, script or filter selects tests by a pattern such as J2 or by a full J-prefixed name, it will silently match nothing after the rename. I need to search the repository for those strings, including comments and docs that refer to tests by code. The comment above OwnerJumpPauseRunsAtTheHostsPace describes behaviour and doesn't mention the prefix, so it stays as it is. Nothing in the bodies refers to the method names, so no internal references need updating in this file.

The rename must be complete across the suite. If some files keep the prefix and others don't, the result is worse than the current uniform convention. So I'll apply it to every test file that uses the J-number scheme, not just this one and the capabilities file.

No new test is needed for a rename. What matters is that the suite compiles and the same number of test cases is discovered as before, with the same pass and fail status. Comparing the discovered test count before and after the change is the check that nothing was dropped or duplicated.